The main window's Edit menu has no items of its own, so when the Organization Center or the Class Notes window is active the user cannot undo, cut, copy, paste or select all in the class note from the menu. Edit should act on the class note of whichever of those windows is active. Two more things are stale. The start page keeps showing old lists after a document is saved or an assignment is made elsewhere; it should catch up whenever it comes forward. And a new background picture chosen in the options dialog does not reach open notes windows until later.

Today the menu setup builds mnuEdit with NewMenu("&Edit", 20) and no items. The comment there says modules merge their own Edit items into it, but the organizer windows, OrgCenterForm and NotesHome, get an empty menu. The start page has its grids filled once, and nothing refills them when the user returns to it. The options handler opens InformationPopUp and throws away the dialog result. A new background is saved, but the notes windows are never told.

For Edit I want five items: Undo, Cut, Copy, Paste and Select All. Each looks at ActiveMdiChild and sends the action to the class note it holds. I could put the handlers on each form and merge menus, but that would mean new merge plumbing in two forms for the same five commands. A small EditNote helper is simpler. It takes one action for OrgCenterForm and one for NotesHome and does nothing for any other child, so a word processor or spreadsheet child is not touched. The forms have to expose the calls: UndoTern, CutTernText, CopyTernText, PasteTernText and SelectAllTernText on OrgCenterForm, and UndoTern, Cut, Copy, Paste and SelectAll on NotesHome. I still need to check which of these exist and add the missing ones. Undo on the org center acts on the notes editor inside its class home, probably the tern1 control.

For the start page I hook both Activated and MdiChildActivate and call startPage.PopulateGrids only when the start page is the active child. MdiChildActivate covers closing or switching children inside the frame. Activated covers the user coming back to the main window from another top-level window, probably how a separately shown document window behaves. Refilling only when it is in front avoids needless database reads. For the background, when ShowDialog returns OK I call the existing OnNotesBackgroundChanged so the notes windows reload; Cancel changes nothing.

Tests should type into a class note in both windows, then drive Edit from the main menu. Undo should remove the last insert. Select All then Cut should empty the note, two Pastes should double the text, and Copy should put it on the clipboard. A second test should save a document, add an assignment, bring the main window forward, and check that both appear in the start page grids. That needs AddAssignment made internal.